DvProcessor reads and writes the native mediator state through hard-coded byte offsets and pointer casts. Examples are reading the detection flag at offset 16, the trimmer pointer at 40 and the task code at 68, and allocating a fixed 2720 bytes. The trimmer is also passed to StopTrimmer as a bare integer. This is hard to read and easy to break, and it will silently corrupt memory if the struct layout ever changes. I want the class to use the mediator's named fields, typed pointers and named task values, with behaviour staying exactly as it is now.

Today every accessor in DvProcessor does pointer arithmetic on m_pMediatorDv. DetectComplete reads a byte at offset 16. TaskProgress reads an int at 72. TaskName, TaskType and TaskNum read the task code at 68, and TaskNum adds one to the file index at 64. TaskFileName walks UTF-16 characters starting at offset 96. The two methods that stop the current step load a 64-bit value from offset 40 and pass it to StopTrimmer as a ulong. They then reload that value, cast it to TrimmerDv*, null-check it, clean it up, delete it, zero the slot, and write 2 or 6 into the task field. The constructor allocates a literal 2720 bytes. None of this says what it means, and all of it depends on a layout that is written down nowhere.

MediatorDv and TrimmerDv already have named fields, because Module1 uses p->m_pTrimmer and p->m_hProcess. So the fix is to map each offset onto the field it refers to: m_bDetectComplete, m_pTrimmer, m_nFile, m_nTask, m_nProgress and m_szFile. The allocation becomes sizeof(MediatorDv). Before I trust this, I need to confirm that the struct's field offsets really are 16, 40, 64, 68, 72 and 96, and that sizeof(MediatorDv) is 2720. If any of these differ, the rewrite changes behaviour instead of just naming things. Wrapping the offsets in named helper properties would keep the magic numbers alive, so using the struct fields directly is the better choice.

I also want the task codes to have names. TaskNum returns 0 for codes 8 and 6, and the stop methods write 2 and 6. The class already exposes a TaskType enum, so I'll cast values from it: PrepareNextFile, Finished and None. I still need to check that those members have the values 2, 6 and 8. If they don't, the state machine breaks quietly. TaskType() and TaskName() still switch on raw integers in their later cases, and I'm leaving those alone for now.

The stop logic can be simplified. The current code null-checks the same slot twice, once as a ulong and once as a pointer, with nothing in between that could change it. Reading p->m_pTrimmer once into a local, checking it once, and then stopping, cleaning up, deleting and nulling it is equivalent. That order also matches the existing cleanup path in Module1. The null-mediator guard stays in place, and the task field is still written even when no trimmer exists. In TaskFileName, indexing sz[p] gives the same characters as the ushort arithmetic, and lstrlenW still sets the loop bound.

StopTrimmer has to take a TrimmerDv* instead of a ulong. It already casts its argument to that type, so this is a signature change in Module1 plus an update to its other caller there, which currently casts with (ulong)t. Other call sites in the project may exist, so I'll search for them. I'll also rename the Dispose parameter from p to disposing. The logic stays the same, but the parameter name then states its purpose.

A test should pin down the layout. It should assert that sizeof(MediatorDv) equals 2720, and that the offsets of the fields named above match the values the code uses today. It should also assert that PrepareNextFile, Finished and None equal 2, 6 and 8. At the behaviour level, the stop methods should leave m_pTrimmer null with the expected task code set, with and without a trimmer present. TaskNum should return 0 for the None and Finished tasks and m_nFile + 1 otherwise. TaskFileName should round-trip a known wide string.